Our UI test helper only deals with message boxes. When an action opens any other window, such as a report or the workers screen behind the supervisor password, a test cannot see that it opened, and a modal window can leave the run hanging. I want the tests to run an action, close every new window it shows, and report what appeared: the text of a message box, or the kind of screen otherwise. The new barcode sale screen needs this to check where the supervisor password leads. The existing screen tests should keep working with the wider helper.

The helper the tests use today, Messages, starts a 50 ms timer while the action runs. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads their msgbox_text field, closes them and returns the collected texts. Any other form the action opens is left alone. For the barcode screen's supervisor-password flow, that leaves me nothing to assert on, and a dialog shown modally would block the action until someone closes it.

I'd rather widen this one helper than write a second one for forms. Both jobs need the same timer-and-close loop, and tests that click a button should not have to guess which kind of window the click brings up. The helper becomes Shown. Before the action starts, it takes a snapshot of the forms already open. On each tick it considers only forms that are new since that snapshot and visible. A message box still yields its text. Any other form yields its type name, such as "ReportProductStore" or "WorkersScreen", which the new barcode tests compare against. Because the old name no longer describes what the helper does, every caller moves to Shown: the customers, notes, product-store and password-dialog tests here, and the sale screen, printer and login tests elsewhere. Their expected values stay message texts, because those actions open only message boxes.

The snapshot matters. Without it the helper would close the screen under test, or a form left over from Db.Login, on the first tick. The visibility filter keeps hidden forms out, such as one that has been built but not yet shown. I still need to check whether a screen that is opened without blocking and shown after the action returns is always caught before the timer stops. For the supervisor-password case, the target screen probably opens while the click is still running, so it should be seen.

The customers tests need their own adjustment. The customers screen probably behaves differently when a sale screen is waiting for a customer: it likely hands the chosen customer back and closes itself. If PosScreen.instance is left set from the login in the test setup, the delete test could find the screen closed instead of seeing its grid empty. So the constructor clears PosScreen.instance after Db.Login, with a comment saying no sale screen is waiting and the customers screen stays open. That needs the PosFastFood.Screens.pos using. I should confirm that the customers screen reads that static field and that nothing else in these tests relies on it.

The tests should pin down that a message box still reports its exact text and nothing else. The password dialog test should keep getting an empty list for the right password and one mismatch message for each wrong one. A non-message form should be reported by its type name and closed, so the barcode test can loop over the four asked-for screens without hanging. The customers delete test should still see "تم الحذف بنجاح", an empty grid and no active row for phone 0100.

Beyond these tests, every other caller of Messages across the test project has to move to the new name, or the build fails. The barcode screen also relies on the new form-building helper and its screens. I'll keep this file limited to the rename and the instance reset.